On the building map, the in-game controller reads its mission type from a different place than the one the building map's level and zombie selects now write to. Picking a mission for this map can therefore leave the controller seeing no mode, or a stale one. The zombie kill target, the level label, the active spawner and the game-over restart button can then all be wrong. The city, jungle and building maps share one set of mission types, and every controller and select for them should agree on it, so the chosen mode is the one that runs.

The building controller branches on four static flags, iszombies, isHosatge, isLevelMode and isbombsDisposal, all read from MissionSelectBuilding. In Awake, iszombies disables INSATIATEAIS and takes the kill goal from the zombie spawner's SpawnCount. In the per-frame code, iszombies picks the death_text denominator (InsantiateAiZombies.total_bombs or SpawnerList.total_bombs). On game over, the flags choose which restart button stays visible. Each mode block then sets Level_no from its own selection class, toggles Next_hostage and Next_bomb, and enables or disables insazombies.

The trouble is where those flags are written. LevelModeBuilding and ZombieSelectionBuilding set MissionSelectAssult.isLevelMode and MissionSelectAssult.iszombies in their SetMode. The mission-type buttons now come from MissionTypes<T>, which keeps a separate set of statics for each T, and MissionSelectAssult is documented as covering the city, jungle and building maps. So a flag set for the building map lands on MissionSelectAssult, and the controller reading MissionSelectBuilding does not see it. The jungle controller has the same mismatch with MissionSelectJungle and gets the same fix.

I could keep MissionSelectBuilding and have the building selects write to both classes. That would mean two copies of state that must always agree, which is the drift that caused this. Since these maps share one select screen, the controller should simply read MissionSelectAssult everywhere it now reads MissionSelectBuilding: Awake, the death text, the restart-button choice and the four mode blocks. The bodies of those branches stay as they are. Level_no still comes from BombSelectionBuilding, HostageSelectionBuilding, LevelModeBuilding and ZombieSelectionBuilding, which are the map-specific parts. Whether MissionSelectBuilding is still referenced anywhere, and whether the bomb and hostage selects for this map also write MissionSelectAssult, still needs a look across the project.

Edge cases. The mode blocks are independent ifs, so if two flags were true, the later block would win for the restart button and spawner state. MissionTypes.Choose sets all four flags at once, so the buttons leave exactly one set. A level select's SetMode only sets its own flag true, though, and I should check that nothing reaches a level with a stale flag still on. The flags are static and now shared by three maps, so a choice made for one map carries into the next scene. That is intended as long as the select screen always sets the mode before a level loads. Awake reads iszombies directly, so the flag must already be set when the scene loads, not after.

A test should pick zombies and a level on the building map, then check four things: INSATIATEAIS is disabled, insazombies is enabled, death_text uses the zombie target, and on game over only restart_ZombiesMode is left active. Repeating this for hostage, bomb and level mode should show the right Next button, spawner state and restart button. The same checks on the jungle map would confirm its controller now agrees with its selects.